The Theme class reads one setting, Initial.Theme, for two unrelated things. The control-styling code checks it for the text "Value" to decide whether controls use proper case. The MDI background code converts it to a whole number to pick a colour theme. The setting cannot serve both. If it holds "Value", the MDI background throws InvalidCastException. If it holds a theme number, proper case never applies. Text case and theme choice should each come from their own setting, so that both work together.

Today the control-styling code sets `CTL.StringFormat` to `ProperCase` only when `Initial.Theme` equals "Value", and otherwise leaves it `Normal`. Controls tagged "N" skip this. `LoadBackground_MDI` passes `CInt(Initial.Theme)` through `CType` to `Theme.ThemeOptions` and hands that to `BreakTheme`. The comment on that line already warns that the value must be a whole number. So the two uses are in direct conflict over one value.

I want each use to read its own field on `Initial`. The case check will read `glb_Comp_TextCase`, and the background will read `glb_pub_THEME_NAME_int`. I still need to confirm that both fields exist on `Initial` and are filled wherever the settings load. Parsing a combined value out of `Initial.Theme` would keep a fragile coupling, so splitting is cleaner. I'll keep the `CInt` around the theme number. It does no harm if the field is already numeric and still converts if it is a numeric string. `CType` to the enum does not range-check. A stored number outside the members, from Windows at 0 to Brown at 6, still passes through unchecked. The summary on `ThemeOptions` should stop naming `Initial.Theme`. Other references to `Initial.Theme` elsewhere in the project probably need the same review.

A test should cover three cases. With the text-case setting at "Value", a control not tagged "N" gets `ProperCase`. With any other value, it gets `Normal`. `LoadBackground_MDI` should draw using the numeric theme without throwing, whatever the text-case setting holds.